The business layer no longer builds against the current data access layer. The status-filtered lookups for backup registration records (by representative, note, Uid, Oid, last editor and edit date, each as an entity collection or a DataTable) still filter on a status field that the field index for these entities no longer seems to expose under that name. The same break hits the change-record and certificate managers. These lookups should compile again and keep filtering records by their active/inactive flag exactly as before, with their public signatures unchanged, so that callers do not have to change.

Every lookup in SaoLuuDonDangKyManagerBase follows one pattern. It builds a RelationPredicateBucket, adds an equality predicate on the key column the caller asked for (DaiDienKhaiTrinhId, GhiChu, Uid, Oid, NguoiSuaId, NgayChinhSua), and then adds a second equality predicate comparing SaoLuuDonDangKyFieldIndex.Status with the caller's bStatus. It then runs either FetchEntityCollection or FetchTypedList with iTop and the sorter. The second predicate is the only part that is broken. It names a field index member that the DAL's enum probably now calls TrangThai, which is the Vietnamese word for status and fits the naming of the other columns.

The cause lies outside this class. The status column on these entities appears to have been renamed to TrangThai in the DAL, and the BLL was never brought along with it. The same mismatch shows up for BienDongFieldIndex, SaoLuuGiayChungNhanFieldIndex and GiayChungNhanFieldIndex, and also in the other partial part of the SaoLuuDonDangKy manager that filters by DonDangKyId and BienDongId. So this is one sweeping rename, not a local bug, and I want to fix every manager at once so the solution compiles as a whole.

The code offers a couple of alternatives. One is to put a Status alias back into the field index enums. Another is to rename the column back in the mapping. I reject both. The field index enums are the DAL's description of the schema, and hand-editing them would be overwritten the next time the DAL is produced. Keeping two names for one column would also make future filters ambiguous. The BLL is the consumer, so it should adopt the DAL's name. I also don't want to change the methods' shape. The bStatus parameter keeps its name and type, and the key-column predicate, the adapter calls, iTop and the sorter all stay as they are, so callers see no difference.

The edge cases are mostly about making sure the rename really is only a rename. TrangThai has to be the same boolean column that Status used to be. If it turned into a different type, comparing it with a bool would either fail at runtime or quietly match nothing, so I still need to check its type in the entity definition. The DataTable variants pass the entity's full field set to FetchTypedList. If the rename also changed the column name in the returned table, any UI or report code that reads a "Status" column by name would break, so that needs a search too. The filter predicates are built the same way in every method, so there are no odd branches to miss.

Beyond the files already touched, I need to grep the whole solution for remaining FieldIndex.Status references. Other generated manager bases and hand-written partial classes probably use the same pattern, and any one I miss will keep the build red. Code that sets a Status property on these entities directly, not through a field index, probably needs the same rename as well.

A test should pin down the behaviour, not just the compile. For one of these entities, seed rows with the flag both true and false and the same key value, then call both the collection and the DataTable variant with bStatus set to true and then to false. Each call should return only the rows whose TrangThai matches, limited by iTop and in sorter order. A build-level check that no FieldIndex.Status usages remain would guard against the rename coming back.